The code that loads a blast from the web PHP payload is hard to read. Its short-lived local variables have names like `d`, `dObj`, `searchObj`, `temporaryD`, `bdtemp` and `obj`, which say nothing about what they hold. The crest point is also written as a confusing double self-assignment. Anyone who traces how incoming explosives, detonators, charge rules, boreholes, connections and saved offsets are matched and renamed has to keep decoding these names. Please give these locals names that describe their contents. Loading behaviour must stay exactly the same.

The import method walks each part of the PHP payload in turn. For every explosive whose name is not yet in `Main.AllExplosives`, it builds a unique name, records the original-to-final pair in `replacedExplosive`, and adds a new `Explosives`. It then rewrites `ExplosiveName` on the charge rules and `ICE` on the boreholes through that mapping. The detonator names on boreholes and connections are redirected the same way through `replacedDetonator`. Before the connection step it builds boreholes, including the boretrack from the nested `BD` JSON. The crest, toe and offset backup come last. The logic is sound enough. The problem is that the locals carrying it are named `d`, `dObj`, `searchObj`, `temporaryD`, `bdtemp` and `obj`, and they read the same in every block even though they hold quite different things.

`d` is a particular trap. In the detonator import nearby, `d` is the lambda parameter for a library `Detonator`, while here it is an incoming PHP explosive. `dObj` means a charge rule in one block, a borehole in another and a connection in a third. I'll name each local after its role: `phpExplosive`, `phpChargeRule`, `phpBorehole` and `phpConnection` for the payload records being mutated, and `replacement` for the mapping entry found. `detonator` is the library detonator matched by `DN`, `boretrackMeasure` is the deserialized `BD` list, and `boreholesOffSet` is the deserialized offset object. The `php` prefix marks which objects are payload records and which are application objects like `Explosives` or `Detonator`. That distinction matters because the code deliberately mutates the payload records in place before the later steps read them.

`Vector3 crest = crest = new Vector3(...)` assigns the variable to itself inside its own initializer. It has the same effect as a single assignment and only makes the reader wonder whether something else was meant, so I'll reduce it to one assignment.

The same naming pass belongs in the sibling import paths. In the detonator loops, `auxD` and `replace` become `phpDetonator`, and `valor`/`val` become `count`. `end` becomes `searching` where it drives the loop, and `lz` and `myEtmp` become `designSplit` and `newExplosives`. That keeps one vocabulary across all the loaders. I'm keeping this strictly to naming. I won't touch conditions, the progress-bar arithmetic or the order of operations, because mixing renames with logic edits would make it much harder to confirm that nothing moved.

The main risk with renames in C# is name collisions. A local in a nested block may not share a name with a local in an enclosing scope of the same method. `replacement` and `phpBorehole` appear in several sibling `if` blocks and separate loops, which is fine. I still need to check that nothing in the enclosing method already declares `detonator`, `replacement`, `boretrackMeasure` or `boreholesOffSet`. `detonator` differs from the `Detonator` type only by case, which C# allows. The lambdas keep their `x` and `C` parameters, so they don't clash with the new names.

Since behaviour should not change, a test should pin the observable results of an import. Use a payload whose explosive and detonator names are not yet in the libraries, and assert on the resulting `replacedName` pairs and the added library entries. Check that charge rules, borehole `ICE` and `DN`, and connection `DN` end up pointing at the final names. Check that an electronic in-hole detonator becomes a fresh instance carrying the hole's `DT` while other types share the library instance. Finally, check that boretrack points, crest points and the `LineBoreholesOffSetBackup` vectors match the input. If those assertions hold unchanged, the rename is safe.